The public blog controller actions are cluttered with wasted work. Each listing action (the home page, the blog-type listing, the monthly archive and the tag listing) first creates an empty list, then throws it away and replaces it with the manager's result. Several of them also copy that result into yet another list. The single-entry page builds a blank BlogEntry before overwriting it, and it casts the id for the lookup. The behaviour should stay exactly the same, with each result assigned directly so the actions are shorter, easier to read and do no pointless allocation. The admin controller has the same pattern and needs the same cleanup.

Today every listing action in this controller declares its `_entries` with `new List<BlogEntry>()` and immediately reassigns it from `BlogEntryManager.GetList`, `GetListType`, `GetListMonth` or `GetListTag`. The first allocation is never read, so it is dead work and adds noise. `GetList` is already assigned without `.ToList()`, so it evidently yields something assignable to `List<BlogEntry>`. The other three go through `.ToList()`, which copies whatever they return. `BlogEntry(int id)` does the same dance: it builds a throwaway `BlogEntry` and then calls `GetItem((long)id)`. An int converts to long implicitly, so that cast adds nothing at the call site.

I want each variable initialised straight from the manager call. Dropping `.ToList()` only compiles if `GetListType`, `GetListMonth` and `GetListTag` return `List<BlogEntry>` the way `GetList` probably already does. I still need to check the manager's signatures and align them if they currently return an `IQueryable` or `IEnumerable`. I also need to confirm that each one materialises the results before its data context goes away. Otherwise the views could end up enumerating a deferred query late. For `GetItem`, I drop the explicit cast and let overload resolution pick the method. If the manager only has a long overload the int widens, and if it takes an int it matches directly. I should confirm there is no ambiguity between overloads. The null check and the redirect to entry 1 in `BlogEntry` stay as they are.

The admin controller repeats the same pattern for blog entries, comments and tags, so I tidy it in the same pass to keep the two consistent. Nothing observable should change. A test should check that each listing action still passes a `List<BlogEntry>` model with the expected page slice. It should also check that `BlogEntry` with a missing id still returns `HttpNotFound` for id 1 and redirects to entry 1 otherwise.